The text orientation options in the spreadsheet ribbon save rotation values that do not follow the workbook's own convention for angles. In a workbook, angles 1 to 90 turn text counterclockwise, and 90 means text up. Today "Counterclockwise" stores 135, "Clockwise" stores 45, "Rotate Text Down" stores 90 and "Rotate Text Up" stores 180. So files written by us show the wrong orientation elsewhere, and rotated cells from other tools draw the wrong way here. The menu items, the check marks and the on-screen rendering should all agree with the workbook's meaning of each angle.

The cell painter switches on `rotationAngle` and turns each known value into a GDI+ transform. Right now 45 translates near the bottom-right and applies `RotateTransform(rotationAngle)`, so the text runs down to the right. 135 is drawn at 315 degrees and rises from the bottom-left. 90 is drawn as a plain 90-degree turn, reading downward. 180 is drawn at 270 degrees, reading upward. Each drawing is fine by itself, but the numbers are backwards from the workbook model. There, 45 is counterclockwise and should rise from the bottom-left, 135 is clockwise, 90 is text up and 180 is text down.

I don't want to change the geometry. The translate offsets, the handling when `width > rect.Height`, and the `ResetTransform` calls already produce the right pictures. So I will swap the case labels: 135 takes the 45-degree drawing, 45 takes the 315 drawing, 180 takes the 90 drawing, and 90 takes the 270 drawing. Two branches pass `rotationAngle` straight to `RotateTransform`. Once they are relabeled, that value no longer equals the visual turn, so those two need literal 45 and 90. I will also update the comments so each label matches its direction.

The renderer is only one of three places that use the old numbers. The command that maps "Counterclockwise", "Clockwise", "RotateTextDown" and "RotateTextUp" to a stored value has to swap to 45, 135, 180 and 90. The ribbon code that sets each item's `Checked` state from `CurrentCellStyle.Rotation` has to match too. If these three disagree, a click looks wrong or the check mark lands on the wrong item. Other angles still fall through the switch unchanged. A test should click counterclockwise and then text up on separate cells. It should assert that `CellStyle.Rotation` becomes 45 and 90, and that each item then shows as checked.